In the record-download loops for every logger model, the two scratch arrays that build the read pointer have misleading names. The array called "intBuffer" actually holds two 16-bit register values, and the one called "shortBuffer" actually holds a 64-bit record index. Anyone reading or maintaining these loops has to work out the real roles from the types and the BlockCopy call. The names should say what each array is: the index being requested and the pair of registers written to the logger's pointer address. Download behaviour must not change for any model.

Every model branch in this download routine repeats the same setup at the top of its block loop. It allocates a ushort array of two elements and a long array of two elements, stores the loop index i in the first long, and copies the low 4 bytes of the long array into the ushort array with Buffer.BlockCopy. The ushort array is then passed to ModbusCOM.WriteMultipleRegisters, at 0x0368 for most models and at 0xFFF7 for DL301, before the block is read back from the data window. The existing comment already explains the layout: on little-endian hardware, index 70000 (0x11170) gives 0x1170 (4464) in the first register and 1 in the second.

The trouble is only in the names. The ushort array is called intBuffer, although it holds neither ints nor a general buffer. It holds exactly the two registers that make up the device's read pointer. The long array is called shortBuffer, which is the opposite of its element type, and its only purpose is to carry the record index. With the names swapped against their types like this, a reader of the BlockCopy line can easily mistake which side is the source and which is the destination. The comment that describes the endianness example also names intBuffer, so it inherits the same confusion.

I am going with pointerRegisters for the ushort pair and recordIndex for the long array. pointerRegisters matches how the code uses it, since it is written to the pointer address that the surrounding comments describe. recordIndex matches what goes into it, which is i. I considered replacing the whole pattern with a shared helper that computes the two registers from i. That would touch the logic in seventeen places across different device layouts, and it would change the code path this task is meant to keep unchanged. A plain rename keeps every model's behaviour exactly as it is and keeps the change easy to review. A helper can come later if anyone wants one.

The rename has to be applied consistently in every branch: the 17-, 20-, 7- and 10-record loops, the retrying while-true variants and the single-attempt try variants, and the DL301 branch that writes to 0xFFF7. Each branch declares its own locals inside the for body, so the renamed variables cannot clash with anything else. The arguments to WriteMultipleRegisters must switch to pointerRegisters everywhere, or the old name will fail to compile, which at least means a missed spot cannot slip through silently. The explanatory comment about index 70000 should use the new name, so that it still matches the code beneath it.

I am deliberately leaving everything else alone. That includes the array sizes, the 4-byte BlockCopy length, the register addresses, the read counts such as 119, 80, 98, 100, 102, 105 and 120, and the loop bounds and steps. The long array keeps its two elements, and only the first is used. Changing any of these is outside the scope of a naming cleanup.

There is no new behaviour to test, so the important thing is that nothing moves. A useful check is a test that mirrors the conversion for a few indices: 0, a small value, and one above 65535 such as 70000. It should confirm the first register holds the low 16 bits and the second holds the next 16, as the comment states. Beyond that, I will probably build the project and run one download against a device or simulator for a 0x0368 model and for DL301. That confirms the same pointer values are written and the same records are stored as before.